Loans defined in content JSON lose their type. A loan declared with `"type": "STARTER"` loads with its title, icon and amount filled in, but its `type` keeps whatever default the runtime `LoanInfo` has, so starter loans are not recognised as starter loans in game. This needs fixing so the loan type from content is carried into the loaded asset. The content-loading test should also cover this and several other content kinds it currently skips, so silent field drops like this one are caught: building components, loans, settlement name lists, tech tree categories, resource nodes and regions.

The loan content model's `LoadData` copies `displayName` into `obj.title`, resolves `svgIcon` into `obj.icon` and copies `amount`, but it never assigns `obj.type`. The model clearly reads a `type` field from JSON, yet the runtime object ends up with the default loan type. A loan meant as `STARTER` is indistinguishable from any other. The fix is a single assignment, `obj.type = type`, alongside the other field copies. Nothing else is needed, because the JSON value is already parsed into the model.

The bigger gap is that nothing in the content-loading test exercised loans, so this slipped through. While adding a loan case I want to cover the other content kinds that have no assertions yet. The JSON fixture already builds a building, a restriction, a contract generator and a settlement, and earlier assertions refer to `materials` and `steel` values. That lets me add small definitions that point back at those existing assets instead of inventing new ones.

For the building I attach a components list on the `SteelMill` entry, next to its object, holding a `BelnoTor.BuildingEffectsChecker` with `offsetAnimations` false and `updateInterval` 2. The assertion reads the component off the mill and checks `offsetAnimations` and `averageUpdateInterval`. The field is named differently on each side, so the test confirms the mapping from `updateInterval` rather than assuming matching names. The loan entry uses type `STARTER`, a display name, an amount of 1000 and a duration of 12. I assert `loan.type` is `LoanType.STARTER`, that `title` came from `displayName`, and that amount and duration come through, with the amount compared as 1000f because it is probably a float. That assertion fails without the `LoadData` fix.

The reference cases matter most. A `TechTreeCategory` names `Materials` as its parent, so I assert with `Assert.Equal` on an object array that `parentCategory` is the same `materials` asset already fetched. A `ResourceNode` names `Steel` as its product, and `Assert.Same` against `steel` shows the reference resolves to the existing asset and not a copy. The `Region` points at `SteelMill` and `Hamlet`. `Hamlet` sits later in the fixture than `Valley`, so this checks that a forward reference resolves regardless of declaration order. If the loader resolved references eagerly in file order, this test would expose it. I also check that the `SettlementNameList` keeps its names in order.

For the tech tree category, `name` and `displayName` are both "Metallurgy", so the `categoryName` check only confirms that some name reaches that field, not which source it comes from. That is acceptable, but a later test with distinct values would tighten it if the mapping ever matters. The loan's `type` string must also match an enum member exactly. I use the existing upper-case `STARTER` spelling rather than testing case handling.

Other content models may drop fields in the same way the loan did. The new assertions cover only some of the fields I set in the fixture, leaving out for example the `displayName` of the resource node and the name list, so a missing copy in an unchecked field would not surface as a failing assertion, and I will fix whatever shows up the same way.